The Tree's talk, which ends chapter 1, begins chapter 2 and opens the Library, must also save the profile to the slot's file, so that clearing chapter 1 survives a reload. Nothing in the travel test checks this today, so a regression would go unnoticed.

The travel test for the Tree already covers several steps. The Tree is absent until chapter 1 is cleared. Its talk opens UI_NewChapterNoti, which shows "Chapter 2: Beyond the Tower". Walking the avatar into the Library boundary afterwards works. What it never checks is that the talk writes anything to disk. The chapter's completion could live only in memory, and the test would still pass.

I want the assertion to go through the file, not the in-memory state. So, right after the notice checks, I call SaveManager.Load("SLOT1") and then read DestinySwitch_Chapter1Complete from SaveManager.Current. The && short-circuits: a failed load fails the assertion and never reads a stale Current. I still need to confirm that "SLOT1" is the slot the test setup makes active. I also need to confirm that reloading Current mid-test does not disturb the later Library travel. I rename the test so it says the talk is saved.